The Bexio plug-in refers to the same names under several aliases, such as BexioDefaults.RefreshTokenStateKey, BexioStateKeys.RefreshToken and BexioApiDefaults.DocumentFileFolder, and the service code spells them inconsistently. Each stored state name, folder and template name should be read from one canonical constant, so that the refresh token, document folder and message template always resolve to the same value everywhere.

The refresh-token helpers here, GetRefreshTokenStoreAsync, GetRefreshTokenAsync and SaveRefreshTokenAsync, pass BexioDefaults.RefreshTokenStateKey to _bexioStateService. That constant is only an alias for BexioAccountingDefaults.RefreshTokenStateName. Other parts of the service use different names for the same state entry: RefreshTokenKey when clearing or deleting, and BexioStateKeys.RefreshToken when saving after OAuth. If any of these drifts, one code path writes the token under one key and another path reads it under a different key. I am pointing every call at RefreshTokenStateName and deleting the aliases, so that only one spelling can exist.

I prefer to drop the aliases rather than keep them as forwards. The aliases are exactly what let the names drift apart. BexioDefaults now keeps only OAuthCallbackPath. Several other places also have to move to the canonical constants: the document-folder users (DocumentsFolder), the invoice template lookups (InvoiceEmailTemplateName), and the tests. The store fallback in GetRefreshTokenStoreAsync does not change: it still returns 0 when there is no store-specific value. A test should save a token and then read it back for store 0 and for a store-specific scope. It should also check that disconnecting clears the same key.